Many routine, expected conditions are written to the error log as if they were exceptions. Examples are a null or unknown model type arriving with WM_CHANGED_TYPE, a missing temp folder path, NV4 handle or process loss, the SD card format timeout, and exceptions that UI handlers deliberately swallow. This buries real failures among diagnostic noise. These entries should instead carry the developer category and be labelled that way in the log file. The tests around logging and configuration reading should also cover this, plus a couple of reader behaviours that currently have no tests.

Right now every one of these call sites builds its ErrorLog with ErrorType.Exception. That holds even when the message is plainly informational: the details argument is "Info", and the surrounding comments say the failure is only logged and never shown or rethrown. The WM_CHANGED_TYPE handler logs as an exception when imodule is null, when the default branch meets an unknown model, and in its catch block. The NV4 timer, the temp-folder message, the five-minute format timeout and several WindOINV3 dialog and grid handlers do the same. Anyone reading the log cannot tell a genuine crash from a diagnostic trace.

The fix is to pass ErrorType.Developer at these sites. I will leave the exception handling and control flow exactly as they are. The messages, the return values and the Invoke-based shutdown in the NV4 paths stay the same; only the category changes. I prefer this to rewording the messages or dropping the calls, because the information is still useful for developers. It just should not be classed as an exception. Because ErrorType.Exception stays in use elsewhere, the existing logging test must keep passing: "Disk full" logged as an exception should still produce "Exception Type".

For the test, I extend the existing ini-driven logging case. After the exception entry, it adds a second entry, "Model type received", with ErrorType.Developer. It then asserts that "Developer Type" appears in the log text from that message onward. Slicing the text at the message keeps the assertion from matching the earlier exception entry by accident. It probably relies on the handler writing the type label after the message; I still need to confirm that against the handler's output format.

While I am in this test class, I also want two readers pinned down. The first is TagRangeReader given two device rows with the same ID "T". The test should show that they merge into one device rather than two. Max1 should stay 255 from the first row. Digit should be 4 with TceDispSettting.INTERVAL set to 50000. DeviceRanges should start at 0 and 1000. An EndRange written as "1023.0" should come back as 1023, which is the edge case I care about most. The second is StartLogoIniFileUtility. Saving a list of key/value pairs and reading them back by key should round-trip a path and a value that itself contains "=". A key that was never written should read as an empty string. Each test cleans up its temp files.